Starting a communication from the bundle Generate and Resume actions does not work the way the plain commands do. A bundle run without preview, a preview of a bundle, and resuming a previewed bundle should each send the server the same command as their plain counterparts.

In the StartCommand enum, FastClose, StartPreview and ResumeProcessEverything sit after continueLastAction as separate members with their own values. Whatever turns a StartCommand into the wire name, such as PRINT_AND_ARCHIVE, probably only knows the original members. So the bundle actions likely end up with an unknown or wrong command. Each bundle action really means an existing command: a run to the end without preview is printAndArchive, a preview is createDocuments, and a resume is continueLastAction. I could add mapping cases for the three names wherever commands are translated. Making them enum aliases of the existing values is simpler, so every mapping handles them with no other change. I also add a short comment saying what each alias means.

The existing test already makes two requests to the fake server. I extend it to call StartCommunication with each of the three bundle commands and assert that each call returns true. Then I check that the third recorded request, the one from FastClose, carries "command":"PRINT_AND_ARCHIVE" in its body.